The hero detail panel still identifies stats by the old numbered property constants, while hero properties and the battle formulas are moving to a single named set of stat types (max HP, physical and magic attack and defence, evade, crit, vampire, heal, MP decrease and so on). Because of this the panel's stat lines no longer line up with what the hero's property store returns. The panel should show each stat under the same names the rest of the game uses. The rounding should not change: whole-number stats show a base value plus a green bonus, and the two hundredths-based stats show as percents.

The stat formatter in HeroDetailUI switches on `properTy` and sorts stats into two groups. The first group ceils both `GetBaseProperty` and `GetPropertyValue` and shows the base with a green difference. The second group ceils the values and shows them as percents of hundredths. Today both groups list `HeroPropertyCommon.k_Type_*` constants numbered 0 through 17: damage low and high, dodge normal and skill, the various critical fields, the resist fields. The combat code in SkillUtils is moving from `HeroPropertyCommon.HERO_PROPERTY_*` to `HeroPropertyType` members such as `Evade`, `Hit`, `PhysicalCrit`, `MagicCrit`, `PhysicialAtt`, `PhysicialDef`, `PhysicalArmor` and `MagicResistance`. So the hero property store is probably keyed by that enum now. If the panel keeps the old constants, it keeps asking for stats that no longer match.

I'm not mapping the old constants one to one. The old list describes a stat model the game has moved away from, for example separate normal and skill dodge, and several resist types. The new model's stats are what players see, so I'm rebuilding both groups from `HeroPropertyType`. Whole-number stats are `MagicResistance`, `Power`, `Agility`, `Intelligence`, `MaxHp`, physical and magic attack and defence, HP and MP recovery, `Evade`, both crits, `Vampire` and `PhysicalArmor`. That is sixteen members, the same count as before. `Heal` and `MpDecrease` go into the hundredths-as-percent group.

The case bodies stay as they are, so the formatting is unchanged. In the first group, base 10.2 and total 14.1 show as 11 with a green +4. In the second group, a ceiled value of 250 shows as 2.5%. Some things still need a look. `properTy` and the method signature probably have to take the enum, and every caller has to pass enum values. I also need to confirm that `GetBaseProperty` and `GetPropertyValue` accept `HeroPropertyType`. Any member in neither group, such as `Hit`, falls through to whatever other branch or default the switch has. I need to check that this is intended and that it doesn't silently hide a stat.

A test should fix the rounding for each group, using the two examples above. It should also check that every stat the panel lists resolves to one of the two groups and returns the hero's real value, not a zero from a mismatched key.